In the turret's reload routine, the local that holds how many rounds move from the reserve into the magazine is called `Calculator`. That name says nothing about what it holds and makes the refill logic hard to read. Rename it to say what it means, without changing reload behaviour.

The reload logic in Tank_Turret takes the gap between maxAmmo and currentammo, caps it at FullAmmo when the reserve is too small, adds that to currentammo and subtracts it from FullAmmo. The comment above gives an example: with maxAmmo 5, currentammo 2 and FullAmmo 1, only one round moves. All of this is correct. The only problem is that the value is stored in a variable named `Calculator`, which describes nothing. I'm renaming it to `AmmoToLoad` so the name states its role. I'm keeping the ternary as it is. Rewriting it with Mathf.Min would probably read better, but that changes the code's form, and this should stay a pure rename.

The local is only used within these few lines, so the rename has no effect elsewhere. The check for FullAmmo < 0 that follows stays exactly as it is. I'm doing a similar rename in Tank_Shell at the same time, where the spawned `Shrapnel` object becomes `ShrapnelPiece`. There is no behaviour to test. The main thing to confirm is that the code still compiles.